When an item is collected, its description pictures are stored under a separate image type. The item editor only displays carousel pictures, so those description pictures never show up there. They should be saved as carousel pictures after the main pictures, the same way the Ali import already saves them.

The presenter builds `list_Sp_img` from `entity.imgList` as Type "1" and then appends each entry of `goodsContentImgList` as Type "2". Both use a shared `priority` counter that keeps increasing. The item editor only shows Type 1, so the Type 2 description pictures are stored but never displayed. The fix is small: pass "1" to `NewImg` for the description loop too. Because `priority` keeps counting, the description pictures land after the main ones in carousel order. I prefer this to teaching the editor about Type 2, because it matches what SaveAliPresenter probably already does. I also update the region comment to say that both kinds are carousel pictures.

The test currently expects separate Type 1 and Type 2 lists. It should instead check that `getImgByItemId` returns a single Type 1 sequence: a.jpg, then b.jpg, then d1.jpg. That pins down both the type and the ordering.